Bills containing more than one item group lose data. Each group's nested item lines are written starting at slot zero of the GroupLine arrays, so a later group overwrites the lines of an earlier one, and only the last group's details survive. Separately, amounts, rates, quantities and costs are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a value like "1234.56" is misread or rejected. I want every nested group line in a bill kept in its own slot, and numeric fields read the same way on any locale.

Today, when the parser reaches an ItemGroupLineRet, it declares a fresh GroupLineIndex set to zero inside that block. The nested item lines then fill GroupLineTxnLineID, GroupLineQuantity, GroupLineAmount and the other GroupLine* arrays by position within that one group. If a bill has two groups, the second group's first nested line lands in slot zero again and overwrites the first group's first line. The existing comment says outright that slots are numbered per group and not across the bill. So this is the current design, and it cannot represent a bill with several groups.

The fix is to declare GroupLineIndex once per bill, next to ExpIndex, ItemIndex and GroupIndex, and drop the per-group declaration. The counter then keeps running from one group into the next. I am not moving the code that advances it; presumably it still steps once per nested item line, and I want to confirm that before relying on it. A per-group offset table would also work, but the bill's other line arrays already use one flat index each, and a single running counter fits that pattern. I also rewrite the comment so it describes numbering across the whole bill.

That change breaks a guarantee the sizing comment relies on. All arrays are sized to BillRetNode.ChildNodes.Count, on the reasoning that every line is a direct child of the bill. Nested item lines inside groups are not direct children. Once the index spans every group, a bill with a few groups holding many item lines each could run past the child count and throw an index error. So I add a GroupLineCount for the GroupLine* arrays only. It is the larger of the child count and the number of ItemLineRet elements found by GetElementsByTagName on the bill element. That lookup searches all descendants, so it also counts top-level item lines and overestimates. An overestimate is harmless, because unused slots simply stay null, the same as the current arrays. Taking the maximum keeps the arrays at least as long as they are now. GroupTxnLineID and the non-group arrays keep their current sizing, because they are still one per direct child.

The numeric problem is separate but lives in the same method. AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, and the item and group-line quantity, cost and amount all go through Convert.ToDecimal with no culture argument. That ties parsing to the thread's current culture. The XML carries dot-decimal values, so I pass CultureInfo.InvariantCulture to every one of these calls. The comment on AmountDue names the current culture, so it changes to say invariant. Unparseable text still throws out of the method exactly as before, and the comments about that stay accurate. The date handling is not part of this change.

Something else should still be checked. The code that consumes BillList probably walks the GroupLine* arrays, and it may assume they are the same length as the other line arrays, or that slot numbers restart per group. I also want to know whether any caller reads GroupLine* values by group position. If one does, it needs a look, because the new numbering changes what a given slot means.

Tests should cover a bill with two ItemGroupLineRet elements, each holding two or more ItemLineRet children. All nested TxnLineIDs should appear in distinct, consecutive GroupLine slots, with none overwritten. Another bill with more nested item lines than direct children should parse without an index error. Finally, with the thread culture set to one that uses a comma decimal separator, values like "1234.56" should parse to the same decimals they give under an English culture.